The same string-to-SecureString conversion lives in two places: the service config tool's Helper and a private ToSecureString in a Windows forms dialog. They differ in how they treat null. We want one shared conversion that both projects use, so the behaviour stays consistent and there is only one copy to maintain.

The service config tool's Helper derives from Norravo.DRANENEX.Shared.Common.Helper and already inherits GoToUrl, OpenInDefaultApp and SecureStringToString from it. CreateSecureString still lives locally, though. For null it returns an empty SecureString that stays writable; for anything else it appends each character and then calls MakeReadOnly. The forms dialog has its own ToSecureString, which does the same loop but has no null check, so a null string would probably throw in the foreach. I am moving CreateSecureString, null handling included, into the shared Helper, next to its inverse SecureStringToString.

Because the config tool's Helper is a subclass, existing calls of the form Helper.CreateSecureString should still resolve to the inherited method. That is worth confirming with a build. In the dialog, btnOk_Click switches to Helper.CreateSecureString, and ToSecureString goes away. I still need to check that Helper resolves to the shared class there. A test should cover three cases: null gives an empty, writable SecureString; a normal string round-trips through SecureStringToString; and the result for a non-null string is read-only.